The test project runs a plugin's IL manipulator against a small synthetic method body in two places that nearly duplicate each other. One copy is a private helper inside the lobby difficulty tests. The other is the internal Patch helper on the Pantheon test host, which the Pantheon route, suppression and New Son tests call. Any fix to this logic has to be made twice, and a non-Pantheon test has no natural place to reach it. There should be one shared helper that every test uses, and it should make sure the plugin is loaded first.

Today PantheonHost.Patch calls PluginHost.Load, then pulls the plugin's manipulator off the hook event's backing field, picking it from the invocation list by its declaring type. It builds a throwaway Cecil module with a static Game.Body.Call method matching the given return type and parameters, lets the caller emit the body, and runs the manipulator through an ILContext. It then writes and loads the assembly and returns Call. The lobby test keeps its own copy of this, which differs only in the module name prefix and in skipping the Load call. Each caller of that copy in the lobby tests probably loads the plugin itself, as the choice-mask test does.

Patching a game method is not a Pantheon concern. It only needs the plugin loaded, so it belongs in PluginHost beside Load. There it can call Load directly, and every test class can use it. I could keep a forwarding method on PantheonHost, but that would leave two names for one job. So I am deleting it and pointing the route, suppression and New Son tests, along with all the lobby call sites, at PluginHost.Patch.

Moving the code means PluginHost needs usings for System, Linq, Reflection, Mono.Cecil and MonoMod.Cil. Cecil's TypeAttributes and MethodAttributes clash with the System.Reflection ones, so they must be fully qualified. The ILProcessor parameter also needs its full name. The module name prefix becomes a generic "GameIL" plus a GUID, which keeps each load unique. The lobby file may end up with leftover usings that need a look. The existing tests that call the helper already check the patched results, so no new test is needed. They should still pass.